The worker-completion part of MainWindow does not build. It calls work, tab and footer routines under names that do not resolve. It filters photos on a selection property that the image list type does not have. It uses a counter type and a per-photo flag helper that are missing. It also redeclares the XAML connector interfaces, which the other MainWindow parts no longer list. I want this file to compile against the current members, with the intended behaviour unchanged. After a scan, the photo list, tab state and footer should refresh, and the Recover tab should react to checked photos.

Right now, backgroundWorker_DoWork sets cGlobal.bIsFileScanningForImages and starts uRuuH6tHyA with Task.Run. The synchronous variant calls e06NPXAqRL directly. The completion handlers call Cs1NXsZDm3(true) when scanning is no longer flagged, and setApplyRegCodeImageVisibility through UiInvoke. The comment in the completion loop refers to abwN3f6y48, but nothing in this part of the class defines it. The method that returns count.TotalCount depends on a Count type that is also missing. As far as I can tell, none of these names resolve, so the class cannot compile.

Both start paths are meant to run the same photo-processing routine, one on a task and one inline, so I point both at ProcessRecoveredPhotos. The tab toggling belongs to EnabledDisabledTab, which the scan-completed code in another MainWindow part already calls with true. Cs1NXsZDm3 therefore becomes EnabledDisabledTab(true). For the footer refresh I call MainWindow.VD09a5208t.ucFooterreg.s_Init() inside the same UiInvoke, because the footer user control owns that state. I don't add a wrapper method on the window just to keep the old name. I also drop the redundant this. on CleanMemory and UiInvoke to match the other parts. That is only style.

The class declaration lists IComponentConnector and IStyleConnector. The other MainWindow partials are dropping them in this same change, and this one should match. The interfaces probably come from the XAML-generated part. I still need to confirm that the generated file still declares them, so the Connect methods stay bound.

Two pieces are missing outright, and I define them here rather than hunting for a replacement elsewhere. abwN3f6y48 takes a PhotoRecoveryImageList item and a bool. It turns the check box on and the recover link off, and it sets IsProcessPart to the bool, which marks the item while images are still being built. It only touches the item. It does not write cGlobal.bIsFileScanningForImages. The reset after the loop stays, but the comment that blames abwN3f6y48 for setting the flag may be worth correcting. Count becomes a small private nested class. Its TotalCount field is filled by A(), which counts the cGlobal.PRImageList entries with IsChecked. The existing method keeps returning count.TotalCount. I still need to check how that method invokes A, and on which thread, since PRImageList may change during a scan.

The Recover-tab condition filters on IsSelections. The image list type uses IsChecked for the check box state, which is the same property Count now uses. So the condition becomes IsFlagForVerify, not IsAlreadyRecovered, and IsChecked. The rest stays as it is: when any such item exists, the menu switches to Recover and the tab content is replaced. This part changes behaviour if IsSelections ever meant something other than "checked", so it needs a look at the data class.

There are a few edge cases. With an empty PRImageList, Count gives zero and the Recover tab is not switched. The about-button visibility handling in the completion handler stays unchanged. Beyond a clean build, tests should pin down four things. abwN3f6y48 sets IsChkActive true, sets IsRecoverActive false, and copies its bool into IsProcessPart. Count.A counts exactly the checked items. The Recover tab switches only when some item is flagged for verify, not recovered, and checked. Both worker entry points reach ProcessRecoveredPhotos.